Several report classes in the Sales_Stocks namespace each keep their own private copies of the same SQL-parameter helpers: the ones that add a date or an integer parameter to the shared command, plus, in some classes, the ones for text parameters, the period caption, dataset filling and report titles. The copies are identical, so any fix or change to how parameters are built has to be made in several places and can easily drift. The wanted outcome is one shared set of these helpers that all the report classes use, with the queries, their parameter names and values, and the report results all left as they are.

Right now this class has a `con cn` field and two private helpers, `AddDate` and `AddInt`. Each one calls `cn.pa_date()` or `cn.pa_int()`, sets the name and value on `cn.pa`, and adds it to `cn.cmd1.Parameters`. The where-clause builders and the depart/group queries call them with names like `@d1`, `@d2`, `@suppid`, `@branchid`, `@groupcode` and `@departid`. The supplier-moves class holds the same two helpers along with `AddText`, `PeriodText`, `Fill` and `FillTitle`. The customer-moves class holds the same set again. That is three copies of one small piece of logic.

The cause is plain copy-and-paste: each report class needed parameter helpers and got its own set. Nothing differs between the copies except which `cn` instance they close over. So the fix is to keep one implementation that takes the connection wrapper as an argument.

I'll put the shared versions in `cust_moves`, since that class already has the full set. There I make them `internal static` and add a `con cn` first parameter: `AddDate`, `AddInt`, `AddText`, `Fill`, `FillTitle`, and also `PeriodText`, which needs no connection. Inside `cust_moves`, the existing calls change to pass `cn`. In this file I delete the private `AddDate`/`AddInt` and call `cust_moves.AddDate(cn, …)` and `cust_moves.AddInt(cn, …)`. The supplier-moves class gets the same treatment, including `AddText` and `Fill`. Its `FillTitle` and `PeriodText` callers also need checking so they route to `cust_moves` as well.

I could instead create a new base class or a separate helper class. The code already points the other way, though: `cust_moves` owns the fullest, most-used copy, and a base class would mean reworking each report class's inheritance, possibly alongside other base types. Static helpers that take `con` are the least disruptive choice. Passing `cn` explicitly matters because each report class creates its own `con`. The helpers must act on the caller's `cmd1` and `pa`, never on some shared static instance.

On edge cases, behaviour has to stay the same. Parameters still go onto the caller's `cn.cmd1` in the same order, and `cn.pa` is still freshly created by `pa_date`/`pa_int` before each add, so the same parameter object is never added twice. The places that rely on `cn.cmd1.Parameters.Clear()` before building a query keep that call where it is. `AddText` still turns null into an empty string. One spot needs a closer look: the where-clause builder adds `@d1`/`@d2` only when `peroid` is true. Moving the helper doesn't change that, but I shouldn't touch the conditions by accident.

For testing, a query built through these paths should end up with the same parameter names, types and values on `cmd1` as before. For example, a supplier-accounts filter with a period, a supplier and a nonzero branch should produce `@d1`, `@d2`, `@suppid` and `@branchid` with the given values. The reports filled through `Fill` and `FillTitle` should return the same tables and title. A build check also matters, to confirm no caller still points at a removed private helper.